The encryption helper in CBNPayment.Helpers is hard to read and partly misleading. The key-setup method is named oddly. It also reassigns its own parameter to a value that is never used. Decrypt names its input `plainText` even though callers pass base64 ciphertext, and a comment has a typo. The helper should say what it does while encryption and decryption output stay exactly the same.

Right now `SetSecretkeys` takes the key string and turns it into bytes with `Encoding.Default`. It then writes `Encoding.UTF8.GetString(kbytes)` back into `keyvalue`. After that it hashes `kbytes` with SHA1 and copies 16 bytes into the static `keybytes`. The reassigned `keyvalue` is never read again, so that line does nothing. I could be tempted to "fix" it by switching the byte conversion to UTF8. That would change the derived key for any non-ASCII key string and break compatibility with data already encrypted. So I only drop the dead line and keep `Encoding.Default` as the input to the hash. I rename the method to `SetSecretKey`, since it sets one key, and update both call sites in `Encrypt` and `Decrypt`.

In `Decrypt`, the parameter `plainText` is really the base64 input handed to `Convert.FromBase64String`. I rename it to `cipherText`. Because C# callers may use named arguments, I still need to check the rest of the project for `plainText:` passed to `Decrypt`. I also inline the temporary `encbase64String` in `Encrypt`, and I correct "decrytor" in the comment. A round-trip test should pin this down: encrypting and then decrypting with the same key returns the original text. A fixed known ciphertext for a known key should also still decrypt the same way, which shows the key derivation has not moved.